The integration tests around closing checks only cover the basic happy path. Several behaviours of final payment and settlement have no coverage. These are: a partial payment that should leave the check open, closing a check that isn't open, customer point earning with auto-creating an unknown customer, settling delivery orders (own versus service-provider orders, plus the driver summary receipt), booking a delivery shortage to the open cashier bank, and looking up a closed sale by id and date range. Regressions in any of these would silently corrupt sales or cash records, so each needs a test.

The test class already has helpers I can lean on. Open creates an order header and a line. Close runs InsertFinalPay. SaleOf finds the resulting SALE_H id. Value runs a scalar query. Receipt reads the spooled print output. The existing tests check that a closed check gets a sale and that receipts are rendered as images rather than text files. Everything else that InsertFinalPay and DeliveryRepository.SettleOrders do is untested, so I'm adding focused facts to the same class rather than building new fixtures.

For partial payment, I pay 10 against a 19.35 total and pass 9.35 as the remaining amount. The call should still report success through Item1, but no sale should exist and the ORDER_H row for 61004 should still be there. The companion case is a check number that was never opened. Closing it must return false and create no sale, which guards against phantom sales.

For customer points, I set customercode on a 19.35 check for a customer who doesn't exist yet. After closing, SALE_H should carry the code and an ADDPOINT of 1.80, and a CUSTOMER row should now exist with 1.80 points. I'll compare string forms so the decimal formatting is pinned down too.

Delivery settlement needs the most setup. I'll insert a SERVICE_PROVIDER whose account code is PY161 and seed the BAS_MESSAGE captions the driver report uses. I delete them first so reruns don't collide. Then I open two delivery checks, marked with an "R" argument to Open. The second one is tied to the provider, flagged as paid, and given a delivery charge of 3. Both are assigned to driver 6101 in ORDER_DEL. Once settled, the own order should be paid in full with PY100 at 19.35. The provider order should be paid with the provider's account code at 22.35, and that 22.35 should also be the sale total. The driver report is keyed by the 41.70 grand total and should include:
- the caption
- the driver name
- the first sale's hdate+hno
- an order count of 2
- the 41.70 total

It should not list item names like "Noodles". I'm inferring the driver name "Han" comes from the existing employee seed for 6101, which is worth a quick check.

For the shortage, I set up two CASHIER_BANK rows on the same day and POS. Only the one with CLOSE_TYPE '0' (CB100) is open. A delivery paid at 15 with a shortage of 4.35 should write exactly one DEL_SHORT_D row, and that row must point at the open bank's HDATE, HNO, CASHBOX and POS_ID. Asserting the count prevents a row being booked against every bank. I'm calling the shorter InsertFinalPay overload here, probably the one without the trailing flag.

Finally, I'll exercise the read side on a sale with a named customer:
- GetSale returns CHECK_LINK as the day plus the check number.
- GetSaleDetails yields a single line with item 061001.
- GetTAMT is 19.35.
- GetSaleMinDate is no later than now.
- GetCheckLinkBetween for today in Normal status returns the sale, with its hno, the customer's name through the CusotmerName property (the misspelling is the existing API), the total and a non-null SaleAcLastUpdate.
- An unknown hno returns null from GetSale.

Checks use the 61xxx range so they don't collide with the earlier tests.